Two bugs spoil the experience when progress or settings carry across launches and devices. First, when a player's cloud progress merges with a device's local progress, the level is compared on its own and not within its pack. A player who is further ahead (pack 2, level 0) can end up with level 3 taken from an older device's pack 1. Second, a player drawn into A/B testing group 0 is drawn again at every launch, so group 0 players drift into other groups.

Merged progress should keep the furthest pack together with that pack's own level. Group 0 should stay group 0. Progress restored on a new device should still be there after playing a game, pausing and going back home.

Today the merge of cloud data in ManagerPref handles max_level and max_pack as separate keys, and keeps whichever is larger for each. A level number only makes sense inside its pack, so mixing the pack from one device with the level from another gives nonsense. The fix reads the level and applies it with the max_pack entry that follows it. The rule is the same one onCloudFinish already uses: the further pack wins with its level, and for an equal pack the larger level wins. The merge also stops calling saveAllData and calls savePrefUser instead. I probably need to check whether that changes what a Play, Pause, Home round trip writes back over the restored values. That is why I am making the existing new-device test go through that round trip before its asserts.

In ABTesting, group_ uses 0 to mean "not yet drawn", so a real group 0 is never remembered. Using -1 as the unset marker, both in memory and as the PlayerPrefs default, keeps a drawn 0. The existing override test sets group 1. I am moving it to group 2 so it still checks an explicit stored value and stays apart from the new group-0 case.

In this test file the new-device step is spelled out by hand: Engine.Reset, deleting playerprefs.json, PlayerPrefs.Reload, and clearing GlobalVars.instance through reflection. The base class is gaining a Quit(newDevice) helper, and its constructor uses the same helper. I will call Quit(true) here, which lets me drop the System.IO and System.Reflection imports.

I will add two tests. The first plays Easy to pack 1 level 3 and starts Home, so the progress reaches the cloud. It then switches to a new device, plays only to pack 2 level 0, and starts again. It must end with max_pack|en|Easy at 2 and max_level|en|Easy at 0, not 3. The second stores abtesting_group 0, saves, and then quits and restarts three times. Each start must track ABTesting/group0/version1. The loop matters because a single launch could pass by chance even while the group is still being re-drawn.